When the list editor dialog is cancelled on a theme list that was empty to begin with, anything added in the dialog stays in the list. Cancel should leave every list exactly as it was, empty lists included. The editor form should also be released after each use.

In EditValue, the cancel branch only restores the list when backupObjects.Count > 0. The comment calls this "left as the dialog left it". So if SeriesStrokeThicknesses starts out empty, and I add an item and then cancel, the item stays. That is because the dialog edits the live list through the property descriptor. The guard is on the wrong thing. What matters is whether there is a list to restore, not whether the backup holds anything. So I switch the condition to value != null. An empty backup then clears the list and adds nothing back.

With a null value there is no list to clear. The later SetValue(null) followed by SetValue(value) should drop whatever list the dialog created. I also dispose the editor form after ShowDialog, because modal forms are not disposed automatically.

The existing cancel test should be extended. It should clear SeriesStrokeThicknesses, open the editor, add an item, cancel, and assert that the list is empty.